In the quadratic-parabola presenter adapter, dragging the start control point records the new location but never moves the start of the curve. Only the end follows the handle. The adapter also creates a four-slot control point list where two slots stay null, and it reports start/end status without looking at the index. Both endpoints should move the curve, and only those two points should count as start or end.

Right now the control-point setter writes the new location into ControlPoints and then copies only index 1 into quadraticParabolaFunction.EndPosition. So dragging index 0 updates the stored point while the curve's Position stays where it was, and the handle and the drawn curve drift apart. The list builder allocates ConstantLookup.Get2(4) slots and fills only the first two. That leaves nulls, which probably trip any code that walks ControlPoints. IsStartOrEnd ignores controlPointIndex and returns whether Count equals 4, which is true for every index with the current allocation. I set Position from ControlPoints[0] next to EndPosition, so whichever point changed, both ends get synced. That is simpler than branching on the index.

I size the array at two so it matches the two points that actually exist. I make IsStartOrEnd test for index 0 or 1. Shrinking the array means IsStartOrEnd can no longer rely on Count == 4, which would now always be false, so those two fixes have to go together. OppositeEnd and any callers that assume four points still need a look. Tests should move point 0 and check that Position follows, check that the list has exactly two non-null entries, and check that IsStartOrEnd is true for indices 0 and 1 and false for anything else.